Sword and skill hits on an enemy part, such as a Ghost's Body or the Rex's Tail, do not reliably damage the Ghost or Rex that owns the part. They should, because ghosts can live under other objects like GhostArea or a nest. The Rex's own virus must still do it no harm.

In ModifyHealth, after the root-collider early return, the code takes the collider's direct parent and walks upward with the test `tag != "Rex" || tag != "Ghost"`. No tag can equal both strings, so that test is always true and never ends the walk. The walk only stops through the loop body, which probably means at the root check. A Ghost parented under GhostArea or GhostNest(Clone) is then climbed past, and the root gets checked instead of the Ghost. SpecialSkillModifyHealth has the same test, so it needs the same fix.

Changing the test to `&&` makes the walk stop at the first ancestor tagged "Rex" or "Ghost", counting the direct parent, and otherwise at the root. I keep the root check in the body as the fallback and correct the comments in both files. A test should send a sword hit to a Ghost's Body and check that the Ghost's Hp drops. It should check that a hit on the Rex Tail lowers the Rex's Hp, and that the Rex's own virus leaves the Rex's Hp unchanged.